Several property getters in the PICMICROS component code declare a temporary, set it to default, assign the backing field, then return it. This adds noise without adding behaviour. The getters should return their values directly so the code is easier to read, with identical results.

The Value, Address and Symbol getters in this file each declare an object local named functionReturnValue, initialise it with default(object), overwrite it at once with myValue, myAddress or mySymbol, and return it. The default assignment is dead and the local serves no purpose. The same pattern recurs in neighbouring classes, such as GetROM and get_getPicInstruction, and in getters using locals like BankRet, getStackSizeRet and stateRet. I'm tidying those too, along with a few one-use temporaries such as the array in getRegisterAddresses. The aim is consistency across the code.

The replacement is simply returning the field or expression itself. Nothing is evaluated twice and no side effects move, so behaviour is unchanged. The setters stay as they are. Return types do not change either, so these getters still return object. Existing tests that read back Value, Address and Symbol after setting them should keep passing. That round-trip is what a test should confirm.